The rhythm expert in the ECG viewer is only half usable from the viewer. When its conclusion window is closed with one of its buttons, the expert loop does not act on that choice. There is also no way to open the expert's pattern base, or to build its report, from the viewer. Users need to review findings, jump to them, teach the base new patterns, and continue or finish the run.

When the expert stops on a finding, the loop sits in state 1 ("continue showing the conclusion") and just sleeps in 20 ms steps. Nothing reads how the user closed the conclusion window, so the state never moves on by itself. The expert exposes resultClosing for this: 2 means continue, 4 or 5 means finish. In state 1, when resultClosing is greater than 1, I copy it into StateSystemExpert, and the existing cases 2, 4 and 5 then take over. The window must actually appear at the stop point, so the code that stops on a finding also calls ShowFormTextExpert after FillPanelEditExpert.

In the restart path, nResultAnalis is cleared twice, and both times before the flJumpExpert block. That block probably still needs the last result to decide where to jump. I clear it once, after that block. The base editor gets an entry in the expert drop-down ("База экспертной системы"). Its handler opens FormExpertEditRec over listFindAnomalExpert and wires SendPosJumpToECG to the existing jump handler. It does nothing while flDrawOsciloscop is set, because a jump restarts the trace. An "Отчет эксперта" toolbar button goes to the existing report handler. Tests should feed ExpertRR beat by beat in report mode. They should check that one premature beat gives one report entry at the following beat's position, and that a pattern added to the base matches on a second run.